Each of the IDE's small modal dialogs repeats the same dozen lines of form setup: fixed border, no minimise or maximise box, hidden from the taskbar, centred on its parent, accept and cancel buttons, client size, name and title. This setup should live in one place, so every dialog is guaranteed to behave the same.

In the entry-file chooser, the constructor ends by adding labelPrompt, listFiles, buttonOK and buttonCancel to Controls. It then sets AcceptButton and CancelButton, turns off autoscaling, sets a 424×280 client size, FixedDialog, no min/max, not in the taskbar, CenterParent, the name "FormChooseMainEntryFile" and the title "选择入口文件". The same block appears nearly word for word in the project settings, new file, new project, save prompt, chip chooser and project properties dialogs. Only the name, title, size, the two buttons and the control list differ.

I'll add a Form extension method on the shared static class that takes exactly those parts, with the controls as a params array, and make each dialog call it. A base dialog class would also work, but it would change the inheritance of every form. FormChooseChip needs its controls added before it parents FormChipSelect into panelChip, so the call has to stay at the same spot in each constructor. The accept and cancel buttons are typed as IButtonControl. That covers the save prompt, which accepts with buttonYes, and the properties dialog, which passes buttonOK for both. The controls must stay in the same order so z-order and tab order don't change. The one thing a check needs to confirm is that each dialog still gets the same size, title, name and default buttons as before.